In the demo mode test, the simulated fixtures trigger a firmware catalogue lookup that fails because no portal is available. That failure is logged later, while an unrelated test is running, so its log output is polluted. Make the failed lookup finish inside the demo mode test.

Right now the demo mode test checks the node devices, their display names and the status message, and then returns. The fixtures it creates start firmware lookups through FirmwareCatalogService, and those lookups share one catalogue request. With no portal present, that request fails, but only after the test has ended, so its error lands in the log of whichever test runs next. That makes that test's output misleading and could make log-based assertions flaky.

The smallest fix is to await the shared request inside the test, before the finally block cleans up. Calling FirmwareCatalogService.Instance.EvaluateStateAsync for the first device's Uid with a version of 1 should join the in-flight shared request and wait for it to fail. This is probably simpler than mocking the catalogue or adding a cancel hook to the service. I'll add a comment explaining why the otherwise pointless await is there. No assertion on its result is needed. The point is only that the request finishes within this test's scope.